Handler files such as the wallet delete handler also declare their request contracts, like DeleteWalletCommand. The contracts should live apart from their handlers, and handlers should be splittable across files. Callers sending DeleteWalletCommand must keep working unchanged.

Right now this file holds two things. One is the public DeleteWalletCommand, with a single long Code and a doc comment saying the provider is not contacted. The other is the internal sealed DeleteWalletCommandHandler, which holds unitOfWorkContext and translate. The same pattern is being undone across the application layer: production requests, workshops, couriers, cheque books, cash desks and queries all get their contract pulled out. I'll take DeleteWalletCommand out of this file and keep its name, namespace, Code type and doc comment exactly as they are wherever it ends up, so MediatR callers don't notice. I'll also mark the handler partial so other parts of it can sit in another file.

Another declaration named DeleteWalletCommandHandler exists elsewhere, and it is being made partial with its constructor and Handle taken out. I still need to check its namespace. If it matches this one, the two parts merge and members must not be duplicated. If it differs, they stay separate types. A test should send DeleteWalletCommand through the mediator and check that the handler still resolves.